When reversing a MySQL/MariaDB database, foreign key columns get mixed up if another database on the same server has a foreign key with the same constraint name. Only the chosen schema's foreign keys and their columns should be read, so that the reversed model is correct.

The foreign key query joins INFORMATION_SCHEMA.TABLE_CONSTRAINTS to KEY_COLUMN_USAGE only on the constraint name, and filters TC.Constraint_Schema to the requested schema. In MySQL/MariaDB, constraint names are unique only within a schema. So a constraint called, say, rev_fk_item_owner in another database on the server also matches. The KCU rows of that other constraint are then joined in, and their columns, referenced table and referenced column end up attached to our foreign key. The fix is to add KCU.Constraint_Schema = TC.Constraint_Schema to the join. Filtering KCU separately on '{0}' would also work, but tying the two sides together is the direct statement of the relationship. The WHERE clause and the ordering by constraint name and ordinal_position can stay as they are.

The same work also keys columns and indexes by full table name in the shared base code, so those call sites now pass the Table itself to GetColumn. A test should create a second MariaDB database that has a same-named foreign key on different columns. It should then check that the reversed keys and foreign keys of the requested database are unchanged.